The tween code that animates a piece's move and scale in Toy Blast passes bare numbers (1 and 3) to Tween.to to say which property to animate. Nobody reading it can tell that 1 means position and 3 means scale without looking up the accessor. The motion should stay exactly the same, but each call should say by name which property it drives, so the animation code is readable and harder to get wrong.

Right now this method builds a parallel Timeline for _tweenObject. It pushes a position tween toward final over 0.8f with easeInBack. When mode == 3 it also pushes two scale tweens, one to 0.6f with easeOutBack and one back to _final_scale after a 0.4f delay. Otherwise it pushes a single 0.8f scale tween to Math.Max(scale, _final_scale). Every one of these passes the tween type as a bare integer, 1 for position and 3 for scale. The TweenEngine.TweenAccesors type already exposes POSITION and SCALE. I'll use those, so each call names its property and won't drift if the accessor numbering changes.

The values have to match what the literals meant, or behaviour changes silently. So I still need to confirm that POSITION is 1 and SCALE is 3 in TweenAccesors. I'm keeping this change to the position and scale calls. The mode == 4 rotation tween still passes 2. I'll leave that as it is unless there is a matching named value I'm sure of, and that needs a look at the accessor before touching it. Nothing else about durations, targets, eases or Delay changes. A test, or a quick visual check, should show that modes 3 and 4 and the default path still move to final and reach the same scales over the same times as before.